When the host unloads the plugin and then exits, the log file comes out wrong. The closing "Logging Stopped" entry carries a raw carriage return, which breaks the one-entry-per-line format. Shutdown can also throw from the logger's finalizer when the log was never closed explicitly. Every entry should stay on one line, and the host process should exit cleanly with the log properly closed.

Right now WriteToLogFileInternal escapes only "\n" into a literal backslash-n before it builds the entry. Any "\r" in the text is written through raw. The shutdown path writes "=====...\r\nLogging Stopped" and even has a comment admitting it leaves a stray carriage return in the line. I want to escape "\r" before "\n", so "\r\n" becomes the four characters \r\n and no carriage returns or newlines reach the file. The order doesn't matter much because each replacement only touches its own character. Escaping "\r" first keeps the two escapes separate and easy to read. I also need to rewrite the outdated comments.

The finalizer calls Dispose() directly. The Lazy singleton keeps the logger alive until process or domain teardown, so by the time the finalizer runs, the stream it closes may already be finalized, and closing it then throws. An exception escaping a finalizer can take the process down, so I'll wrap the call in try/catch and ignore the failure. The cleaner fix is to call Dispose deterministically, so the plugin's OnUnLoad should call logger.Dispose() too. The finalizer then remains only as a safety net.

A test should run a real host process end to end and check the following. The exit code is 0. The log contains no "\r". The log ends with the escaped "=====\r\nLogging Stopped" followed by a newline. Old log files are still cleaned up, and unrelated files are left alone.